The CSV view in the Pelnoro.CsvView namespace still imports namespaces that other parts of the app are moving or renaming. Examples are the Data and Service namespaces, the Databindings groups and the static import of InAirJaversRest. The file uses nothing from them, and the stale references get in the way of the wider reorganisation. The file should import only what it needs, and it should build and behave exactly as before.

The file opens with a long run of using directives. Several of them look like leftovers: the core localization namespace, the Patient view model namespaces, LANBEREX.IDM.Mobile.Data together with the static import of InAirJaversRest, Service, the Databindings namespaces including DockAppearance and PatientDeviceTargetSettings, and Utils.Converters. Alongside this, other parts of the codebase are being reorganised. Data access goes through IBGEventDataService in LANBEREX.IDM.Mobile.Services.Data, navigation enum members are renamed, and LogDataType members are renamed. Directives that point into those areas are probably the ones most likely to break or cause ambiguity. I want to confirm that nothing in the class body resolves a type or a static member through these imports before I remove them. The static import of InAirJaversRest matters most here, because its members can be used without any qualifier.

I prefer trimming the imports to qualifying types inline or adding aliases. The file keeps its real dependencies: CsvHelper, the Docstore models, engagement, resources and bundles, the utilities and MVVMLight, ViewModel, logging, IoC, the exceptions namespace and Common.Mobile.Core. The namespace declaration stays the same. There is no runtime behaviour to test. The check is that the project compiles without errors after the removal. Existing CSV export or parsing tests should also pass unchanged, which confirms that the serialization behaviour is untouched.